The Mono test suite covers too little of what admins and users actually do. The mail test sets a dummy SMTP login only to avoid a Mono limitation, so the usual setup without a login is never tested. Several paths have no coverage at all: the approval mail and the day-total mail with their placeholders filled in, Exchange sync with login and password, a stamp with an unknown function followed by valid stamps, two unreachable devices that should each be logged, and a KABA device set up in the admin. Regressions in these areas would go unnoticed on Mono.

The existing mail test starts the SMTP sink and sets `MailLoginName` and `MailLoginPasswort` to "tsz". A comment explains why: Mono's SmtpClient refuses `UseDefaultCredentials = true`. That works around the problem rather than testing what real installations usually run, which is a mail server with no login. I want this test to set `MailLoginName` to null, as the sink expects. If the no-login path still fails on Mono, the test will show it, and that is the point of having the test.

The other gaps are all on the service side. For mails, checking that a file arrives is not enough. The texts are built from templates with placeholders, and a missing value would leave a literal `{…}` in the mail. The sink writes raw MIME, so I need a small helper that turns a stored mail back into readable text. It decodes `=?utf-8?Q?…?=` words byte by byte, with `_` as a space and `=XX` as hex, then decodes each base64 body part as UTF-8 and appends it. With that, one test can build Ben's request as the request pages store it, have Anna approve it with `BcAntrag.AntragBewilligen`, and send Ben his day totals with `VersendeTagessummenAn`. The test then waits up to 60 seconds for exactly two matching mails. It asserts that neither mail contains "{", that the approval mail names the request type and the approver, and that the day-total mail contains the employee name, the period formatted with `ToString("d")`, and the contact person. This test uses port 2527 so it does not collide with the other mail test on 2526.

For Exchange, I configure the settings the way the admin page stores them: `ViaLoginUndPasswort`, a service login, and a shared calendar. I add one absence booking type and create a Ferien booking for tomorrow. The service's own config file also has to switch the sync on. I read `TimeSafeZeiterfassung.config`, replace the false flag with true, and restore the original text in `finally` so other tests are not affected. The test then asks the in-memory Exchange server whether both Ben's calendar and the team calendar contain an appointment on that day.

For devices, I cover three cases. In the first, the fake OA200 receives stamp function 7, which has no number on record, followed by a valid function 1. The test first waits until the device has received Ben's user record (`(0,ygmod,<nr>,`) and only then sends the stamps. It checks that the function-1 stamp still arrives with device identification 200078. I collect the device's output under a lock and include it in the assertion message. In the second case, two client-mode devices point at ports 5301 and 5302, where nothing listens. The test expects a separate "Verbindung zu 127.0.0.1:<port> fehlgeschlagen" entry in `tAbgleichEreignis` for each port, which would catch a case where the first failure stops the second device from being tried. In the third case, a KABA B-Comm device uses a booking file, a master file and `BadgeNr` as the card number type. Ben's card 4711 stamps once, and I expect a time entry linked to that device.

Devices created in one test must not affect the later ones, because the service would keep polling them. A helper sets `Ausblenden` on them in `finally`. Every test also stops the service and kills its fake in `finally`, and the mail and Exchange tests switch their feature back off in the system settings.

Edge cases I have in mind: the mail folder may not exist before the first mail arrives, so the lookup returns an empty list until it does. The 60-second waits have to cover the service's polling cycles. Date formatting depends on the culture, which is why the expected period is built with the same `ToString("d")`. The new test code needs `System.Text`, `System.Text.RegularExpressions` and the Exchange web services namespace. I will check that the fakes accept the command-line options used here.